The profile setup code in UserInfo and WeaponInfo is hard to read because of poor naming. Loop variables are called VARIABLE or tem. A counter called stageId actually tracks which activity config key is expected next. A local is spelled newactivitInfo. The per-level growth properties in WeaponInfo are misspelled "Groth". Anyone reading these loops has to work out what each name refers to. Please rename these so the names say what they hold, fixing the spelling. Behaviour must stay exactly the same, with no changes to logic, ordering or public members.

The default profile built in UserInfo walks several config dictionaries on GameDataMng.GameInfo: shootData for roles, StageFiniteConfigs for stages, happyTimeData for the happy-time packs, ActivityConfigs for activities, CostumeConfigs for skins and skateData for skates. The same walks appear again in the reset helpers SetRole, SetActivityMissionList, SetCostumeList, SetStageMission and SetSkateInfos. Most of these loops name their element VARIABLE, which looks like an IDE placeholder that was never replaced. The role loops use tem. None of this tells a reader what the pair holds.

The most misleading name is stageId in the two activity-filling blocks. It is an integer that starts at 1 and is compared to item.Key of ActivityConfigs. It is incremented only when a key matches, so configs are taken only while their keys run 1, 2, 3 in iteration order. It has nothing to do with stages, and StageMissionInfo also has a stageId field, so the name invites confusion. I will call it activityType, since it is the activity config key being waited for. The local newactivitInfo becomes newActivityInfo.

In WeaponInfo, the private properties damageGroth, rateGroth and volumeGroth are misspellings of "growth". Each computes (max - base) / (GetMaxLevel() - GetBaseLevel()). They are used only inside GetDamage, GetVolume and GetRate, so renaming them to damageGrowth, rateGrowth and volumeGrowth means updating those three call sites. Because the properties are private, nothing outside the class can refer to them. It is still worth a quick search for reflection or string lookups of those names.

I am choosing plain, domain-based names for each loop: role, stage, item for happy-time entries, costume and skate. A larger cleanup would fold the duplicated bodies into shared helpers, since the constructor block and the Set* methods are near copies. I am holding back on that. Merging them would change call structure and risk subtle differences, such as whether a collection is cleared first or whether SetSkateInfos runs at a given point. This task is meant to be a pure rename. The explanatory comments about stage 1's locked flag, the activity key ordering and the growth division stay as they are.

Reusing the name item is fine, because each foreach scopes its own variable. The happyTimeData loop and the starFiniteConfig loop both use item, and in C# sibling loops may reuse a name. activityType is declared once in the constructor and once in SetActivityMissionList, and I need to check it does not clash with any field or local of that name in the same scope. I also need to confirm no other local in those methods is already called role, stage, costume or skate. The edge cases in the logic stay untouched: duplicate keys still throw on Add, and the growth division by zero when MaxLevel equals BaseLevel is still guarded only by the existing early returns. A rename must not alter either.

Since nothing observable should change, the useful test is a regression check. It should build a fresh UserInfo from a fixed GameInfo and compare the results with those from the old code. The contents to compare are StageMission, including stage 1 having locked = 1, happyMissionList, activityMissionList keys and their ActivityInfo indices, costumeList and SkateInfos. The test should also check that GetDamage, GetVolume and GetRate return the same values at the base level, at intermediate levels and at the max level.